The options-page test asserts the default values from inside the callback that runs while the options dialog is open. If one of those checks fails, the exception is raised in the middle of the command and the dialog run, which probably gives a confusing or lost failure instead of a clean assertion report. The test should gather what the page showed, leave the dialog to finish normally, and check everything afterwards. It should also pin down that reading a default writes it to the registry. The leftover extra block around the test body should go too.

Right now the test clears every value under Key, then calls SetOptions with a callback and an action that runs TestIde.Execute("Tools.EditorGadgetsOptions"). The callback gets the OptionsPageControl and does two jobs. It asserts the defaults: ShowRulerTicks and LockImageLocation true, ShowRuler and DisplayImage false, RulerFillColor SteelBlue, ImagePosition TopRight, ImageTransparencyValue 50, IndentationGuideSpeed Medium. Then it sets new values for Apply to store. After that the test checks the page category and name, the speed combo items, and every stored registry value. The whole body also sits in a bare brace block that does nothing.

The trouble is the asserts inside the callback. The callback runs inside the command and the dialog's lifetime. An assertion exception there leaves the test body through the IDE's command path, not straight from the test. Depending on how SetOptions and TestIde handle errors from the page, which I still need to check, the failure may come back wrapped, be swallowed, or leave the dialog half done. In every case the report is worse than a plain assert in the test body. It also stops the callback before it sets the new values, so one bad default hides all the later checks on Apply.

My fix is to record what the page showed and assert it afterwards. The callback fills an object array named shown with the eight values it read, and the test compares it to the expected array after SetOptions returns. That is one Assert.Equal on object[]. Element-wise equality works because the values are bools, ints, ContentAlignment and AnimationSpeed. I compare RulerFillColor through ToArgb() as before, so no Color equality issues come in. The speeds capture already works this way, collecting combo items into a local, so this matches how the test already handles that.

While capturing, I also want to pin down a behaviour the old test left open. The defaults get written to the registry when they are first read. The key was emptied at the start, so if key.GetValue("ShowRulerTicks") returns "True" while the page is showing, that proves the write-on-read. I add it as the ninth element of shown and expect "True", a string, to match how booleans are stored, as the later "True"/"False" checks show. A short comment there explains why a registry value sits among the control values.

One catch: that registry read has to happen inside the callback, before the callback sets ShowRulerTicks to false. Apply later stores "False", and the final checks look for exactly that. So the order within the callback matters. The capture comes first, then the speeds, then the assignments. The bare brace block goes away, and the body moves out one level of indentation. Nothing else in the file needs to change. Controls and SetOptions are used just as before.

The finished test should fix the page category and name, the defaults as shown plus the registry copy written on read, the five speed names in order, and every value written by Apply. Because the defaults are checked only after the dialog closes, a bad default now fails the test directly, and the Apply path still runs to the end.